The sprite animator only ever cycles through the first row of the sprite sheet. It also advances one tile per rendered frame, so the speed depends on frame rate. It should play every tile in the sheet at a steady rate set by the fps setting.

Right now Update passes columns as the tile count and a counter that goes up once per Update call as the index. Because the index wraps at columns, the vertical index stays 0, so only the first row ever plays. Tying the index to the call count also means a faster machine animates faster. The fields fps, columns and rows already exist on the component, so I can compute the index as (int)(Time.time * fps) and wrap it at columns * rows. That is time-based, needs no state, and lets me drop the count field. I'll keep the odd parameter names of SetAnimationSprite, where the last one is called fps but is really the index, and just update the summary and drop the now-wrong comment.

One edge case: if rows or columns is 0 the modulo divides by zero, which was already true for columns before. A test should check that at a given Time.time the offset lands on the expected row and column, and that rows past the first are reached.